When the layer tree is built for a geologic model, feature classes are not recognised. Both single-class layers and the sub-objects of multi-class layers fall through to the annotation lookup, so nodes get the wrong info or names. Feature classes should resolve correctly, with annotation classes as the fallback.

Right now, when `geoCls.IsSingle() == 1`, the code calls `db.GetXclsInfo` with `XClsType.FeatureDataset` for `geoObjID`. In the sub-object loop it does the same for each `subGeoObjID[i]`. The IDs are feature-class IDs, not dataset IDs. The call is asked for the wrong class type, so `pInfo.ID` probably comes back 0 for real feature classes. Then the code tries `XClsType.AnnotationDataset`, and a feature class is named from that second lookup or treated as missing. The fix is to ask for `XClsType.SFeatureCls` in both places. I leave the annotation fallback and the ID-0 checks as they are. The single-class path still adds a node when both lookups give 0, and the sub-object path keeps its own handling for an object that is neither.

Other code that now uses `SFeatureCls`, such as recording operations through a node's layer data, depends on layers being bound to the proper feature class. So this lookup has to be right. A test should cover a single layer over a feature class, a multi-class layer mixing feature and annotation sub-objects, and an unknown ID, and check the node names and info for each.